In the invoice policy selection form, ticking or unticking "Összes" does not reliably change which policies are listed: the day window chosen when the form opens seems to stick. Ticked, the list should show every day's uninvoiced, priced policies. Unticked, it should go back to just that day's. Users need this to invoice a client's older policies together.

When the form initialises, it builds FilterSQL and appends the ins_Date window from min_datum to max_datum only if AllPolicyCB is unchecked. AllPolicyCB_CheckedChanged then clears the grid's data source and calls Reload_ParentTable and SelectDefaultPolicy, but it never touches the select's @FilterSQL parameter. So the reload probably reuses whatever filter was in place at load time, and the tick has no effect on the query. My plan is to keep the day-window fragment in a field, DayWindowSQL. In the handler I take the parameter's current value, remove that fragment, and add it back only when the box is unchecked. I prefer this to rebuilding the filter from scratch because any other conditions already in the parameter are kept. Removing before re-adding also means repeated toggles never stack the window twice.

The existing test cannot see any of this, because the client's other policy is created on the same day and shows up either way. I'll move that policy's ins_Date back one day. The test should then show that ticking lists it, unticking makes Find return -1, and ticking again brings it back before the rest of the invoice flow continues.